Report paging for Deribit transfers (and similar reports such as withdrawals) stops too early. A fetched page whose records all fall outside the requested date range is treated as the end, so older records in range never appear. All matching records should be returned.

Today the base GetReportRows in ReportResponseWaiter loops until a page comes back with zero rows. It advances currentOffset by responseRows.Count. That count is taken after each subclass drops records outside startDate and endDate. In the transfer list, a page of records all newer than endDate gives zero rows, so paging ends while the server still holds matching data. The offset also drifts, because filtered-out records are never skipped past. Keeping all records would fix the count but would break the date filter.

Instead, each subclass records how many raw records the exchange returned, before filtering, in a protected PageCount field on the base class. On an error or a null page PageCount is 0, so paging still stops. The loop continues while PageCount > 0 and advances by MaxRecordsPerRequestCount. Every override has to set PageCount; the withdrawals call gets this too, and any others probably need a look. A test should cover a page that is full but filtered out, followed by a page in range, and check that rows from the later page are returned. The stale Core.Enums usings go.